The skin shop sits directly under the canvas in the built Main scene. It is not part of the menu screen. Whenever the menu screen is hidden, for example when play starts, the shop's skin buttons and win-count text stay visible over the HUD and the popups. The shop should belong to the menu screen, so that it shows and hides together with the rest of the menu. This matters for players, who should not see or press shop buttons during a level. It also matters for the scripted play tests, which check which objects are active by name.

Today the scene builder calls Skins with the canvas transform. Skins creates the "SkinShop" object under that transform, along with the win-count text and the skin buttons. Later, Menu creates "MenuScreen" under the canvas itself and stores it in ui.menuScreen. The shop and the menu are therefore siblings. Anything that toggles ui.menuScreen leaves the shop where it was. The cause is ordering: Skins runs well before Menu, so the menu object does not exist yet when the shop is built.

I see two options. I could move the Skins call after Menu, or I could create MenuScreen earlier. Moving Skins later would drag along the egg, power and pooler setup between them, and it might shift other construction order. So I will create MenuScreen right where Skins is called now. I assign it to ui.menuScreen there, under the canvas, and pass its transform into Skins, renaming that parameter to "menu". Menu then no longer needs the canvas. It just reads ui.menuScreen.transform and keeps adding the shells text, coconut icon, play button and so on. That makes Menu depend on ui.menuScreen already being set, which the call order guarantees, and that is worth keeping in mind if the order changes again. A side effect is that the shop is now created under MenuScreen before the other menu children. That is probably harmless, but I should check that nothing relies on the shop's sibling position or on finding it directly under the canvas.

A test should drive the game into the menu and confirm that "SkinShop" is active alongside "MenuScreen". It should then press Play and confirm that GameObject.Find no longer finds the shop, because Find returns null for inactive objects.